The comments on several Equals overrides in the Ebx types describe the wrong behaviour. They claim that reference-typed fields such as PlayerTransform, Rect, Color, RadarGridDynamicParams and VectorPolygonDynamicParams are compared by reference, or through an == operator. The code actually calls object.Equals on them, so the field type's own Equals override decides the result. Please correct these comments so they say what the code does. Anyone judging whether two dynamic states match, for example for change detection or caching, will otherwise misjudge copies that hold equal values.

In UIDrawRadarCombatAreaCommandDynamicState, UIDrawRadarGridCommandDynamicState and UIDrawRectangleCommandDynamicState, the nested fields are compared with the static object.Equals(a, b). That method returns true when both arguments are the same reference or both are null. It returns false when only one is null. Otherwise it calls the virtual a.Equals(b), so any override on the field type runs. The current comments say the object cast turns this into a reference or object-operator comparison and that the type's Equals is bypassed. That is backwards. Two states whose transforms or rects are separate but equal-valued instances compare equal, as long as those types override Equals. Plain fields such as LineWidth, CornerRoundness, the per-corner roundness values and GlowWidth still use != and are unaffected.

The behaviour itself looks intended, since value comparison is what a dynamic-state equality should mean. So I am fixing the comments, not the code. Switching to == would actually produce the reference semantics the comments wrongly describe, which is the opposite of what is wanted. The same misstatement is repeated in many sibling Ebx types, so those doc comments need the same correction. I have to check each one individually. Some fields really do use == or have to be the same instance, like a payload PointerRef or a Steps list. Those must keep saying so rather than being blanket-rewritten.

A test should pin this down. Build two dynamic states whose nested fields are distinct but equal-valued instances and assert that Equals returns true. Then change one nested value and assert false. Also cover nulls: both null should compare equal, and exactly one null should compare unequal.